Flipping an RGBEA8 image vertically scrambles it. FlipY walks the buffer as if every pixel were 4 bytes, but RGBEA8 pixels are 5 bytes, so rows get misaligned. Vertical flips should swap whole rows correctly for every buffer format, RGBEA8 included.

FlipY picks its stride with a hard-coded rule: 8 bytes per pixel for ARGB16F and 4 for everything else. For RGBEA8 that is wrong. A 2×2 buffer holds 20 bytes, so each row is 10 bytes, but FlipY would treat rows as 8 bytes and swap the wrong spans. FlipX copies the same rule, and its comment says so, so it has the same defect for horizontal flips. Rather than add another special case for RGBEA8, I'll have both transforms ask the format for its size through `Format.BytesPerPixel()`. That keeps the stride in one place for all formats. I still need to check that the helper covers every ImageBufferFormat value.

The test should pin down the exact bytes. It builds a 2×2 RGBEA8 buffer filled with 0 through 19 and flips it. The expected result is bytes 10–19 followed by 0–9. Any stride error would interleave the rows and break that check.